The memo pages and the search window have no tests. Adding, renaming, deleting and reordering pages, and finding text across pages, are all unchecked. Deleting a page also seems to wipe the link grid, and cancelling the reorder dialog may leave the main window in a bad state. I want tests that drive these dialogs the way a user does.

The dialog test harness needs two fixes first. A failing assertion inside a dialog handler should fail the test with its own message. A dialog opened on the headless test display should behave as if it had been activated.

`WithDialogs` polls `Application.OpenForms` on a 50 ms timer. It hands each new form the next queued handler through `BeginInvoke`, and closes and records any form nobody expected. A handler that throws, whether from a bad `DirectCast`, a missing button or a failed `Assert`, throws inside the message loop of a modal dialog. Probably that either surfaces as an unrelated unhandled-exception error or leaves the dialog open and the test stuck. Either way the real cause is hidden.

I will wrap each handler in a Try. On failure I record the exception and close the form, so the `ShowDialog` that opened it returns and the action can finish. After the timer is stopped I rethrow the first recorded failure. I do this before `Assert.Empty(unexpected)` and the queue-count check, because those later complaints are usually just side effects of the first failure.

Only the first exception is raised, which is enough to locate the break. Rethrowing with `Throw failures(0)` resets its stack trace. The message still identifies the failure, so I accept that. The list is only touched from the UI thread, so it needs no locking.

The other problem is activation. Mono raises `Activated` only from WM_ACTIVATE, and the test display has no window manager to send it. Any dialog that sets itself up in its `Activated` handler is probably in a half-initialised state when the handler starts clicking. I will deliver message 0x6 with wParam 1 through the form's own `WndProc`, using reflection, just before the handler runs.

I prefer that to invoking `OnActivated` by reflection, because it follows the same path a real activation takes through the form. Running a window manager on the test display would also work, but it adds a dependency for a single event. `Activate` is Protected Shared, so individual tests can call it too.

For readable tests I am adding small handler builders:
- `ComboEdit` picks 新規, 修正 or 削除 on `D_コンボ設定更新`, optionally types a name, and presses OK.
- `ComboOrder` picks 修正 and presses 順番変更. The reorder dialog that opens is then served by the next queued handler.
- `MoveRow` sets the current cell on the 名称 column, selects the row, clicks ▲ or ▼, and presses OK.
- `AddPage` creates a page through the dialog and types its text.
- `Names` lists a combo's items.

Some of these depend on control names in other forms (for example `FRB_コンボ新規`, `FBU_順番変更`, `DGV_コンボ内容`). Those need to be reachable from the test project.

The new tests will expose product behaviour that has to change elsewhere:
- In the main form's delete case, `FDGV_Link.Rows.Clear()` empties the links, so that call should go. The item removal should be wrapped in `gCMB編集中` so the selection-change logic does not fire midway.
- When the reorder dialog is cancelled, `D_コンボ設定更新` should pass that dialog's `DialogResult` on instead of carrying on as if OK had been chosen.

The tests should pin down the following:
- Page texts survive a save and restart.
- Line breaks and tabs are stored escaped in AsLinkMemoM.dat.
- Deleting page B keeps the link row and leaves A and C with their own texts.
- Cancelling the reorder leaves the main form enabled with the order unchanged.
- Moving C up yields C, A in the combo and in the saved file.
- Empty or duplicate page names are refused.
- Search reports each hit's page, row, position, start and length, including across lines and with regex.